The arrow test only checks the "arrow hidden after leaving a host" case in a fresh story that never parasitized anything, so it proves nothing. It should show the arrow reappearing when the option is turned back on, then hiding once the player actually leaves its host.

Inside the block, the test sets noPlayerArrows and ticks twice, then checks that the arrow sprite is hidden. After the finally restores the option, it calls StartStory(cycle: 1), ticks "M" twice and asserts that the player is not parasitizing and the arrow is hidden. Both of those hold trivially on a fresh start, so a regression in hiding the arrow on release would slip through. I'll keep the whole scenario inside the existing block. I set noPlayerArrows back to "false" and tick once, then assert the arrow is visible. That pins down that the option is re-read live and that the arrow shows while hosted.

Next I tick "J P M" until host.Host becomes null, with a cap of 400 ticks so a stuck host can't hang the suite. Then I assert Main.isParasitizing(host.Player1) is false and the arrow is hidden. This is probably the input that releases the host, but I still need to check it. The finally still resets the option, and the arena HUD part after it stays unchanged.